The path editor has no way to move a whole path. Today the points have to be dragged one at a time, and that is slow and error-prone. The wanted outcome is to shift every point of the open path by a given x and y offset, and to undo that shift in a single step.

The editor class already has the pieces I need. It has the edited Path with its list of points, and it routes changes through UndoManager.DoUndoableAction. The window setup has a "btn_shiftpath" button, so the UI probably expects a routine to call. I'll add a ShiftPath(x, y) method that does nothing when Path is null. Inside a single undoable action named "Path shifted", it adds the offsets to each PathPoint. The affected list holds each point plus the path itself, so one undo restores them all. I prefer this to one action per point, because per-point actions would take N undos to reverse.

After moving the points I assign Path.points back to itself. That probably raises the points-changed notification so the curve is rebuilt. I still need to check that the setter really does this.

A test should check three things. The shift should move every point, including the end ones, by exactly the given offsets. One undo should restore all the original coordinates. A null Path should be a no-op.